The wheel spinner's code is harder to read than it should be. The field that holds the label for the segment under the pointer has a vague name, the spin check compares a bool to true, and the angle math copies a value into a temporary for no reason. Clean this up without changing behaviour.

In Update, the wheel spinner checks `doSpin == true`. It then copies `currentAngle` into a local `currentAngle2` only to divide it by `segmentAngle`, and writes the result into a string field called `myText`. The field's name says nothing about what it holds. It is always set to " cat: " plus the entry from `categories`, so the name `categoryText` fits. The redundant comparison and the throwaway copy make the logic noisier than it needs to be. Removing them leaves the arithmetic the same, because the local is never changed between the copy and the division.

This is a pure rename and simplification. The initial value "HELLO", the floor of the divided angle, and the wrap that subtracts 4 all stay as they are. `myText` is private, but other places in this class probably read it, for example to display the label. Those reads have to follow the rename, and I need to check the rest of the file for them. A test should confirm that, for a given `currentAngle`, the label comes out identical to before.